ArgumentBinder cannot be used fresh: its list of GC handles is never created, so pinning an object or disposing the binder fails on a new instance. Pinning should work right away, and Dispose should free the pinned handles and be safe to call twice.

Inside NumericOps, the private ArgumentBinder declares its List<GCHandle> handles field with no initializer. Going by the declaration, a new binder probably starts with handles as null, so PinObject has nowhere to record the handle and Dispose has nothing it can iterate. I would rather give the field an initializer than add a constructor or null checks at each use site, because one assignment covers every path. I still need to look at Dispose itself and confirm it frees the handles and leaves the list empty, or otherwise guards against freeing a handle twice. A second call must not free an already-freed GCHandle.

The test should pin a small byte array and write one byte through Marshal.WriteByte at the returned IntPtr. It then checks that the managed array sees that value, which proves the address really points at the pinned data. Finally it calls Dispose twice to fix the idempotent-release behaviour. This requires a using for System.Runtime.InteropServices in the test file.